Game mode checks across the game compare `_GameManager.gameMode` against bare numbers like 0 and 1. Readers have to guess which mode each number means, and a typo could silently break scoring or spawning. The mode comparisons should state the mode by name.

In PlayerGame, `_GameManager.gameMode == 0` picks the streak rule: a multiplier step every 10 blocks, capped at 4. Before score reporting, the same check picks the difficulty-based leaderboards, and `== 1` picks the melody leaderboard. The same literals are scattered through BlockSpawner, Catcher, BackGroundCatcher, BlockVerticalTransfer and _GameManager's mode switch and reset. I'll compare against named constants, `GameMode.STANDARD` for 0 and `GameMode.MELODY` for 1. Because `gameMode` stays a static int, the constants must be const ints so they still work as case labels in the `switch (mode)`.

I'm keeping the int field rather than switching to a C# enum. An enum would ripple into every method that takes `mode`, and probably into menu code I haven't checked yet. Behavior must be identical. A test should confirm that mode 0 still uses the 10-block streak step and difficulty leaderboards, and mode 1 reports to LeaderboardIdMelody.